After a player logs out, their in-memory game progress survives. The next login on the same device can still see the previous player's saved game states, even though logout deletes the prefs they were read from. Logging out should fully drop that progress.

Logout goes through SaveData.ClearSaveData, which resets puzzle completions, first-run flags and fix status. It never touches UserProgress, which keeps its loaded data in a static `current` field. So after logout, UserProgress.Current probably still returns the old object with the last player's game states, such as a state saved under "1010". The PastimeTests constructor already works around this. It reflects into the private `current` field and nulls it, which shows the gap is real. I could make tests do that everywhere, but production needs the reset too. A small public static Clear on UserProgress that nulls `current` is cleaner, and ClearSaveData should call it.

Once that is in place, the reflection hack and its System.Reflection import in PastimeTests can go, because ClearSaveData now covers it. In the logout test, I'll store a GameState with Score 26 under "1010" before calling menu.logout, confirm through the modal, and then assert that GetGameState returns null. This pins down that a fresh Current no longer carries the old state. I should still check that Current lazily reloads from the now-cleared prefs rather than from some other cache.